InstrumentDetailsPanel2 names its localization and skinning interfaces as Resources.ILocalizableControl and Resources.ISkinnableControl. The other partial files of the same panel refer to Charting.ILocalizable and Resources.IThemeable instead. The base list needs to agree with them so that every part of the class resolves to the same interfaces and the panel builds.

Right now this partial declaration of InstrumentDetailsPanel2 implements Resources.ILocalizableControl and Resources.ISkinnableControl, along with IQuoteListener and IDetailsPanelProvider. The other partial files of the panel now point at Charting.ILocalizable and Resources.IThemeable through local using aliases, and each file uses its own alias names. If this file keeps the old Resources names, its base list probably names different interfaces from the rest of the class. Those old names may also no longer exist.

I'll add file-local aliases here too: ILocalizableControl for Charting.ILocalizable and ISkinnableControl for Resources.IThemeable. Then I'll drop the Resources. qualifier from the base list. That keeps the familiar names in this file and avoids renaming anything else in it. Since the aliases are per file, they don't clash with the other partials' names. Members implemented for the old interfaces still need a check against the signatures of ILocalizable and IThemeable. A build of the whole class is the real test, and localization and theming should still reach the panel.